The UI test that opens the DTM window only checks that the toolbar root menu `XDTB_MAIN[0].HANDCRAFTED_BLOCK_NIVIEW_MENU` exists. It never checks that the menu's items get loaded and shown. The test should prove that the root menu gets its children and that the "Act Area:" entry appears in the window.

Right now the test asserts that `GuiLockLevel` is 0 and that the handcrafted menu is found in the window. It also checks that `DtmRootMenuManager.RootMenuItem`, cast to `EddManagedMenuItem`, names that entity, and then it closes the window. Nothing checks that the menu's children arrive. So an empty menu would pass, and so would a broken menu-items observer path from the device description down to the UI. The observer test elsewhere expects `XDTB_MAIN[0].PARAM.ACT_AREA` as the first item. Its label should probably show up in the window as "Act Area:".

The items probably come in asynchronously through the observer. So I hold the root item in a local variable and poll for "Act Area:" up to 100 times, sleeping 100 ms each time and calling `Application.DoEvents()` so WinForms can handle pending updates. After that I assert that `root.ChildItems` is not empty and that "Act Area:" can be found. A single check right away would be flaky. The loop bound keeps a real failure from hanging the test.